The server key section of the site configuration panel needs two fixes. First, generating a new host key appears to run on the GUI thread, so the manager window can stall while the progress window is up. Second, the panel refers to several names whose meaning is unclear and that probably no longer match the current SSH key API and the panel's own members, which affects the RSA key size text, the fingerprint and the public-key export. Key generation should run off the GUI thread, and the site row and any messages should be handled back on it. The panel should build and behave as it did before.

Today the key generation routine is an iterator for the runner. It yields `new RunInfo(-2)` once and then calls `KeyCertUtilities.CreateNextHostKeyPair(keyType, canceller)`. The comment says the yield is only there so the progress window is running before the slow step starts. Nothing moves the slow step to another thread, so it probably still runs on the GUI thread. After it, the code calls `SetHostKeyPair` on `SelectedRow` and shows messages. The magic value -2 is handed to `RunInfo` unchanged, so its meaning comes from the runner, not from this code.

The runner in this project already has named steps. The test panel code uses `RunInfo.UpdateGUI()`, `RunInfo.Trace` and `RunInfo.Run`. I want to state the thread I need rather than rely on a number, so I'll yield a step that moves execution to a worker before `CreateNextHostKeyPair`, and a step that returns to the GUI right after it. The GUI step must come before the `if(keyPair != null)` check. That way both branches, writing the row and reporting that no generator was found, run on the GUI thread. The `canceller` stays as it is, so cancelling from the progress window still reaches the generator. I still need to check how the runner reports an exception thrown on the worker. The other panel's error handling skips `ThreadInterruptedException` and shows the rest through `MsgBox.ShowAndLog`, and that has to stay true once generation runs on a worker.

The rest is about names. The row test in the value-display handler compares `e.Row` against a field whose name says nothing. Its comment and body show it is the custom MIME types row, so I'll use `rowCustomMimeTypes`. The logger field has the same problem, and it is used both in the context-menu catch and in the import failure path, so both become `logger`. The two save handlers call an export helper with "OpenSSH" or "SECSH", so that helper becomes `ExportPublicKey`. I also need to remove three `using` directives with unclear namespace names and add `EnterpriseDT.Net.Ftp.Ssh`. That is probably where the key types and helpers now live, but I'll confirm each type still resolves.

For the RSA key description I'll read the size from `GetModulus()` as a byte length times eight. I need to check whether that array can carry a leading zero sign byte. If it can, a 2048-bit key would be reported as 2056 bits, and I would have to trim it. The DSA branch keeps its fixed "1024 bits" text. For the fingerprint text I'll use `GetFingerprint()` on the public key. I need to confirm it returns the same readable format users expect in the menu, and not raw bytes.

Other files move with this. The IP filter and server-enable test steps in the other panel also use the current names: `serversListBox`, `rowIPFilter` and the form's run-info methods. Its generation error path uses `logger` as well. I'll keep the naming consistent across both panels.

Tests should pin down a few things. `CreateNextHostKeyPair` must not run on the GUI thread, and `SetHostKeyPair` must run on it. A null key pair must leave the site row unchanged. A cancel during generation must leave the keys unchanged and show no error. The RSA text must give the expected bit count for a known modulus size. Both export formats must still reach the export helper with the right format string, and the MIME types row must still show its "n types" summary.